The cheque details report produced during the cash drawer deposit (both the report built for a selected drawer and the one built from the deposit's pay types) places UIC and CIC cheques in the wrong sections. Cheques are misclassified on a report staff rely on to reconcile the bank deposit. UIC cheques must appear as UIC and CIC cheques as CIC, consistent with how the EFT lists already appear.

Both calls to generateChequeDetailsReport in this controller pass UicCheqList first and CicCheqList second, followed by CicEftList and UicEftList. The EFT pair is already given CIC before UIC, and the report method probably takes its cheque lists in the same CIC-then-UIC order. If so, the cheque lists are handed over crossed, so each cheque type prints under the other's heading. The EFT lists are not affected, which explains why only cheques look wrong. I need to confirm the parameter order against the report method's signature before changing anything.

The fix is to swap the first two arguments at both call sites: the one inside the drawer branch that passes cashDrId, and the one under the pay-type check that passes 0. I am correcting the callers rather than renaming or reordering the method's parameters, because the method may have other callers that already pass the right order. I should search for those other callers and check them too. A test should build a deposit with only UIC cheques, and another with only CIC cheques. Each should land in its own section. It should also confirm that the EFT sections stay unchanged and that the isCheckDetail flag is still set when only one list is non-empty.